When the player is signed in only through Facebook, pressing the Settings sign-in/out button logs out of Facebook but then starts a game-services sign-in. The label also doesn't update. Pressing it should just sign out and show SIGN IN.

Today SignInOrOut in PopupSettings calls FB.LogOut when Facebook.Unity.FB.IsLoggedIn is true, then carries on. It reads LocalUser.IsAuthenticated, and when game services are not authenticated its else branch calls Authenticate. So a Facebook-only player asking to sign out gets a sign-in attempt instead. Nothing refreshes the label after the Facebook logout either. My fix is to capture the login state before logging out, call RefreshSignInOrOut right after FB.LogOut, and only authenticate when the player was not logged in to Facebook. The branch that signs out of an authenticated game-services user stays as it is.

The test first gets into a Facebook-only state. The first SignInOut press probably signs the game-services user out, and then the player logs in to Facebook from the leaderboard. The test reopens Settings and checks that the label reads SIGN OUT, presses the button, and checks that it reads SIGN IN. It also checks that "[facebook] logged out" appears and that no "[gameservices] signed in" follows that last press.